Two multiplayer bugs need fixing. When a player is kicked from a room, their seat is treated like an ordinary departure instead of being left as a kicked seat. When several invites are queued, each later invite does not get the full incoming-invite timeout, so it can expire almost at once.

In the kick handler the code logs, fires KickedFromRoom, calls Master.LeaveRoom(null), and only then sets kicked = true. If LeaveRoom checks that flag to decide whether to leave a kicked player's seat alone (the intent seems to be that it should), it never sees it set, so it takes the normal-leave path. Setting the flag before the call fixes that. I should probably still look at whether anything inside LeaveRoom or its events resets kicked, and where the flag is cleared later. A test should kick a player and check that the seat is left as-is.

In the invite queue, when the next pending invite becomes CurrentInvite, timer keeps whatever was left from the previous invite. So a queued invite inherits a nearly expired countdown. I will reset timer to Master.Config.incomingInviteTimeout before firing InviteReceived, so listeners already see the full timeout. A test should queue two invites, let the first expire, and check that the second gets the whole timeout.